Replays of Carcassonne games do not work in the test harness. When the Hall starts a replay of a recorded game, the Carcassonne scene should load in watch mode, show the replay panel, and place each recorded tile at its recorded position without any player input or clicks. Today the replay panel in the scene description has no component behind it, so the recorded messages are never driven. Replays need to work, with a test that proves a recorded game plays back correctly.

In the player's scene description, the entry for /Canvas/Replay lists no component, while its neighbours such as GainScore and Tutorial name theirs. Nothing in the scene therefore probably owns replay playback. A replay starts from CommonFunc.ReplayStart, which reads NetManager's userData: the gameid and replayNetMsgList. The list holds the room record first, then the player list, then the game's messages. My fix is to attach ReplayDlg to /Canvas/Replay in that description, so the dialog behaves in the harness as it does in the real scene. I still need to check that ReplayDlg's serialized fields need no further wiring there.

The test builds a short record by hand. It sets gameid to Carcassonne, clears the list, then adds the room JSON and the two-player list, the latter wrapped with Env. After that come two pairs of messages, 221 with a roundCard and 220 with the round data. These carry tile 4 for seat 0 and tile 20 for seat 1. I clear the list first because userData is shared, and an earlier test may have left entries in it. Then I build ReplayStart and wait. The test asserts four things: the scene is Carcassonne, CCS_Data.runMode is RunMode.Watch, the Replay panel is active, and netControllClickable is false, so a viewer cannot play moves.

Playback is driven by time, so I poll in half-second steps, up to 60 tries, until CCS_TilesMgr reports three tiles. I check that rather than sleeping a fixed time, so the test stays fast but is not flaky. Three tiles means the starting tile plus two placed ones. The test then pins tile 4 at (0,1) and tile 20 at (-1,0), which matches the positions in the recorded round data, and checks that EngineHost.Exceptions is empty.